Two problems with this form. First, the install fields are checked with a culture-dependent parse. A value like "0,5" can pass that check, but the trimmed text is what gets sent to the device, and there the comma splits the value into two command fields. Only plain numbers with a decimal point and no group separators should be accepted.

Second, the comms-lost check counts empty replies in a counter that is never reset, so empty replies from earlier clicks carry over into later ones. Each click should be judged on its own replies.

The validation loop trims trailing CR and LF and then calls double.TryParse(tb.Text, out num). That parse uses the current culture and its default number styles. Under some cultures a comma is accepted as a decimal point or as a group separator, so text like "0,5" turns white and goes on to the device verbatim, where a comma separates fields. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows a sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, so a comma is rejected and the box turns yellow. I keep sending the trimmed text rather than reformatting the parsed number, because that keeps the user's exact digits. A test should set "0,5", click install, and expect a yellow background, while "0.5" still passes.

For the comms check, every empty strDiagReadString adds one to intConnectionRetrys, and the write proceeds only while the count is under 2. Nothing in this method resets the count, so failures accumulate across clicks. I'll set it to 0 alongside clearing strDiagReadString before the debug command goes out, and update the comment to say so.